Client tests in the "Unity" collection share one process, so static state left by an earlier test leaks into the next one. A test that goes to battle after starting to the main menu needs each client start to behave like a fresh launch: a first start, with no lobby connection left over.

The test setup in this file writes Config.xml with the local content and lobby ports, then calls Engine.Reset, sets ResourcesPath and registers the scenes. Engine.Reset probably does not clear everything, though. LobbyNet.instance is a static that stays pointing at the previous test's lobby, and SceneManager keeps a private static isFirstStart that goes false after the first start. When a second test in the collection, such as the new ToBattleTests, calls StartToMainMenu and then LobbyNet.instance.Play, it can reuse a stale lobby or skip the first-start path. The result then depends on test order.

I reset both before Engine.Reset, so the start looks like a new process. isFirstStart is non-public, so I set it through reflection on typeof(SceneManager) with NonPublic | Static binding flags. That avoids widening SceneManager's API just for tests. If the field is renamed, GetField returns null and the test fails with an error straight away, which is acceptable. A test should confirm that running ToBattleTests after other collection tests still creates __GAME_MATCH__ with its GameMatchWrapper.